In the lookup search panel built for each field, the Panel that holds the "Cancelar" button is held in a variable called btnFecha, so it reads like a button. That misleads anyone maintaining this code. The variable should be named for what it is, a panel, with no change in rendered output or behaviour.

Right now, for each lookup field, the code builds a Panel whose ID is made by TrocaCaracter from "pnlFecharP" plus the field name, and aligns it to the center. It puts the btnCancelar Button inside it and then adds it to pnlLockup. The local variable is called btnFecha, though it is a Panel and the real button is btnCancelar. That clashes with the pnl prefix the ID itself uses, and it invites mistakes like attaching click handlers or button styling to the container.

I'll rename the local to pnlFechar, which matches the ID prefix, in its declaration and in its four uses in this block. The control ID stays as it is, so client script, CSS or FindControl lookups that use "pnlFecharP…" are unaffected. Only this local is renamed. Its scope is the block, so nothing outside it needs to change, and it's probably enough to build and check that the rendered markup is the same.